In the road planning form there are two bugs. Closing the edit dialog unlocks whatever row the grid currently points at, not the record that was actually opened. The "Upraviť stav" (F3) toolbar button triggers the form's force-focus handler instead of editing the grid properties. The right record should be unlocked, and the button should do what its label says.

Today the edit handler declares EditID inside the try. The finally block cannot reach it, so it unlocks via grdList.CurrentID. That ID may differ from the record locked for editing. The grid can move while the dialog is open, and for a new record (any sender other than tbtnEdit) EditID stays -1, yet CurrentID still points at some existing row. The result is either a stale lock on the edited record or a lock released on a record that was never taken. Moving the EditID declaration above the try and passing EditID to UnlockOwnRecord fixes both cases. Re-reading the grid at that point would repeat the bug. For the new-record path the unlock then gets -1, and I still need to check that Locking.UnlockOwnRecord handles that harmlessly.

Separately, the designer wires tbtnEditGridProperties.Click to frmRoadPlanning_OnForceFocus. I am pointing it at tbtnEditGridProperties_Click. A handler with that name has to exist in this class with the EventHandler signature, which is worth confirming. Tests should cover two things: after editing, moving the grid, and closing, the edited record's lock is released and the other row's lock is not. Pressing F3 should open the grid-properties editor.